The main tool window shows garbled characters instead of Chinese in its status messages, labels and combo entries: the wireless label, the wireless-gun and other-operation bill type, the "all bill numbers" and default warehouse entries, the database connect and update prompts, and the not-registered notice. Users cannot read what the program is telling them. On Mono, the window also shows an empty tab area at startup after the unused pages are taken away. All of this text should appear as proper Chinese, and the data-collection page should be visible when the window opens.

The form fills labels, combo items and ShowInfo messages from string literals that are unreadable as written. lblwireless gets one of these for the WIFI case and another for the 433M case when is9800 is false. cmbBillType.Items[4] is overwritten with one of two such strings depending on the mode. The bill-number combo gets one as its fixed first entry and as the fallback when the previous text was empty. The warehouse combo gets one as its default entry. Every status line in the connect and update flow uses them, and so do the ShowError, ShowInformation and ShowConfirm dialogs. The fix is to write the intended Chinese directly in each literal, so that "WIFI传输", "无线传输", "无线枪", "其他操作", "全部单号", "00~总部仓库" and the database messages render as readable text.

I will not add a lookup layer or move this text into resources here. The sibling partial class already mixes Resources strings with inline Chinese literals in ShowInfo, so readable inline literals match what is already there. It is also the smallest change. One catch needs care: some of these strings are compared as well as displayed. The bill combo uses "全部单号" both as the entry it adds and as the value `current` is set to, and then looks it up with IndexOf. Both places must get exactly the same text, or the lookup returns -1 and silently falls back to index 0. I need to check other files that compare against these literals, for example code reading cmbBillType text or checking for the "all bills" entry. They must use the same spelling, or a comparison that used to match the garbled text will stop matching.

The second problem is the tab control. At load the form removes tbpg5SQLSetup, tbpg4Setup and tbpg2Query from tabControl1. On Mono, removing the page that is currently selected does not bring the page that takes its place into view, so the window can open with nothing visible in the tab area. I will select tbpg3SaveQuery first, since it is a page that stays, and only then do the removals. That way the current page is never one being removed. The alternative is to set SelectedIndex after the removals, but that depends on how Mono handles the index once the selected page is gone. Selecting a surviving page beforehand avoids that state completely, and on .NET it does no harm. I will add a short comment saying why the selection comes first, so nobody later "tidies" it away.

There is one edge case in the same area. The connect-failure and setup-success paths set tabControl1.SelectedIndex = 3. After pages are removed, that index may no longer exist or may point at a different page. The sibling file says the database setup page can be reopened, so this probably works together with whatever re-adds it, but it still needs a look rather than an assumption.

The source file's encoding has to actually store these characters. The string literals have to be read as the intended Chinese by both compilers. Otherwise the same symptom comes back on the next build.

For tests, I want to check three things. First, on startup under Mono the data-collection page is selected and drawn. Second, switching between the WIFI and 433M modes sets lblwireless and cmbBillType.Items[4] to readable text. Third, reloading the bill combo with an empty previous selection lands on "全部单号" at index 0, not the fallback.